The ping diagnostic in the admin screens crashes with a null reference when a successful reply comes back without options, so the TTL cannot be read. A successful ping should still report its reply line, simply leaving out the TTL when it is unavailable.

The success branch builds a "Reply from ... bytes=32 time...ms TTL=..." line by reading reply.Options.Ttl without any check. PingReply.Options can be null for a successful reply; when it is, the whole status message throws before returning true, and a reachable host ends up looking like a failure. The time part already has its own handling ("=" plus the round trip, or "<1" style via the prefix), so only the TTL needs guarding.

I'd rather not drop the TTL entirely. When Options is present, the output should match the current format. I'll keep "ms" unconditional and append " TTL=" plus the value only when Options is non-null. The same expression appears in several ping forms across the ABComm, DVComm and NorteVik namespaces, and each needs the same guard. A test should cover both cases: a reply with null Options yields a line ending in "ms" with no TTL, and a reply with Options still shows "ms TTL=n".